The shared image control that every screen and watch view uses is still called CasioImage, and some related UI types carry the same prefix. We want the image control, and the label, content page and view-constants types that go with it, to use the Dordario name across the app. Every place that declares, constructs or refers to these types needs to follow, including the filter-mode enum that is reached through the image type. Nothing should look or behave differently. This matters because the old name no longer fits the product, and mixed naming confuses anyone working in the views.

This watch view keeps a list of images that flash, mFlashingImages. It builds the body image through CreateBodyImage and creates part images through CreatePartsImage. It registers digits for flashing through the override AppendModeFlashingImageList. In world-time top mode it sets the body's ColorFilterMode to the SrcAtop member of the nested FilterMode enum and adds the body to the flashing set. All of these use the CasioImage type. Once the image type carries the Dordario name, each of these references has to change with it. That covers the list's generic argument, its construction, the return type of CreateBodyImage, the local variables, the foreach variable in the flash routine, and the enum reference.

The override signature needs the most care. AppendModeFlashingImageList overrides a base-class method, so its parameter type has to match the renamed base declaration exactly, or the override no longer compiles. The base class probably also exposes mWatchBody and CreatePartsImage with the image type. Those declarations change elsewhere in the same sweep, and I should confirm that they did. FilterMode is nested inside the image class, so it moves along with it, and SrcAtop stays as it is.

I am doing a plain rename and not adding an alias or a thin subclass that keeps the old name alive. A leftover alias would keep two names in use for one control, and that defeats the point. The other watch views, the loading spinner, the guide page and the utility card all use the type in the same way. Some of them also use the label, the content page and a view-constants class that get the same rename. A few Casio-prefixed names are left as they are, such as CasioCompoundControl, CasioLinedLabel and InitWatch_forCasioMenu. The scope is limited to the types being renamed, so those stay untouched. XAML files and platform renderers that are registered against the image type by name probably need updating too. A renderer attribute that still names the old type would fail at build time or, worse, silently leave the image without its renderer, and I need to check for that.

Behaviour should not change at all. A useful check is that the world-time mode still tints the dial together with the digits when FlashFace runs. That means the body image is still in the flashing list and the SrcAtop filter is still applied. Null entries in the list are still skipped, and the project should build with no remaining references to the old type.